TrailSelector keeps a private field for its item container even though the container is only used while the constructor builds the previews and info nodes. State like this, which is kept but never read after construction, makes the class harder to follow. The selector should hold only the state it actually uses later, and its behaviour must stay exactly the same.

In its constructor, TrailSelector creates an FContainer, adds it with AddStaticChild, and then adds each TrailPreview and each non-null info node (a buy button or a label) to it. As far as I can tell, nothing after construction reads _itemContainer. Scrolling and selection seem to work through _previews, _infoNodes, _scrollPosition and _itemSpacing, which move the individual nodes. So the field is leftover state, and a local variable says the same thing more honestly. The same cleanup applies elsewhere in this pass: Monster's _jawTop and TrailPreview's _backdrop are also only used during construction.

The construction order and parenting stay the same. The container is still added as a static child before the previews, and each info node is still added right after its preview, so draw order does not change. Before I drop the field I need to grep for any other use of _itemContainer in the class, for example in a scroll or layout method. If one exists, the field has to stay. No new test is needed. A smoke check is enough: the selector should render its trails and buttons and scroll as it did before.